Switching the voice call into or out of fullscreen leaves the old video tiles behind. They keep showing, on the native side and in the voice web view alike, under the wrong layout. Separately, a newly created channel should open the same way as a channel the user picks from the sidebar.

The fullscreen handler today logs a failure if there is one and then awaits Task.CompletedTask. That await is there only to fit the Task-returning signature, so nothing is torn down when the mode flips. The old entries in _videoTiles and _videoHost's children stay, the VoiceWeb page keeps its remote and self containers filled, and ApplyVideoLayout is never called to apply the wider MaxWidth used in fullscreen. I'll clear the tile dictionary and the host's children, collapse VoiceWeb, and call ApplyVideoLayout, which relayouts and probably re-creates the host. Then I'll run a script that empties the 'remotes' and 'self' elements. The web view may not be initialised yet, so any failure from that script is swallowed and never reaches the handler. A test should check that the tiles are gone and the layout width changes after a toggle.

In the channel-creation path, calling EnterChannelAsync with announce: true skips whatever the normal selection flow does. I'll call SelectChannelAsync(created) instead, still after ReloadServerStructureAsync so the new channel is already in the refreshed structure.